When the equity grids are cleared, the row objects behind each grid row stay subscribed to change notifications from their capital account values. Those objects are never released and keep reacting to updates for rows that no longer exist. Clearing should fully disconnect old rows so memory is freed and stale handlers stop running.

Today Clear only cuts sharedGrid and spreadGrid back to their fixed rows by setting Rows.Count to Rows.Fixed. Each data row carries a DisplayEigenkapital object in its UserData. That object subscribes wertentwicklung_PropertyChanged to its wertentwicklung's PropertyChanged. Nothing ever unsubscribes. So the longer-lived value object keeps the display row reachable, and it goes on raising PropertyChanged for a row that has been dropped from the grid. Over repeated reloads that builds up leaked objects and wasted handler calls.

I'll add an internal Detach method on DisplayEigenkapital that removes the handler. Clear will then walk the rows of both grids, calling Detach on every row whose UserData is a DisplayEigenkapital, before truncating. Checking the type skips fixed header rows and any rows holding other data. Making the row implement IDisposable would be heavier than one handler needs. The handler removal builds a new delegate for the same method and instance, which matches the original subscription. It is still worth checking whether other code deletes single rows without calling Detach. A test should clear the grids, then change a former row's wertentwicklung, and confirm that row's PropertyChanged no longer fires.